In the Instrument event forwarding code, the local that holds the deferred dispatcher work item is called `name`. In the name-changed handler this reads as if it held a name, not a runnable, and that misleads anyone reading it. Readability should improve with no change in behaviour. Events must still be re-raised on the session's default dispatcher with this Instrument as sender.

In the two forwarding handlers on this Instrument, the code builds a DynamicRunnable that wraps raise_NameChanged or raise_InstrumentDetailsChanged with this and the event args. It then queues that runnable through m_Product.Session.DefaultDispatcher.beginInvoke, cast to ManagedRunnable. The local is called `name` in both handlers. In forwardNameChanged-style code that label suggests a string holding the instrument name. In the details handler it makes no sense at all. I'll rename it to `runnable`, which matches what the related order-feed forwarding code already uses for the same pattern. I'm keeping the fix to a rename only. I won't fold the construction into the beginInvoke call, so each handler still reads as build-then-post.

Behaviour doesn't change. The same delegate, the same argument array with this as sender, and the same dispatcher call all stay. In the details handler, m_InstrumentDetails is still refreshed and ResetForOtcUse still runs before posting. Since nothing observable shifts, no new test is needed. Existing tests that check these events arrive on the dispatcher with the Instrument as sender should keep passing as they are.